Several identifiers in the image code and the options screen are misspelled. The locale-path flag on the image cache and the image class is spelled "bLacalePath", the Google login button variable is "btn_goolgeLogin", and the sync setter is "setChnageFB". These typos make the code harder to read and to search, and they invite new typos elsewhere. The names should be spelled correctly everywhere, and behaviour and defaults should stay exactly as they are.

In CacheImage, `find` takes a `bool bLacalePath = true` and passes it straight to the `Image2D(nAtlas, strImgName, bLacalePath)` constructor when it creates a new cached entry. The three `draw` overloads (x/y, x/y/z, x/y/anchor) each take the same defaulted flag and forward it to `find`. Image2D stores it in a field with the same misspelling. That field decides whether the atlas is loaded from a per-locale subfolder, with `zh_cn` and `zh_tw` mapped to "en". Nothing is broken at runtime. The word "Lacale" is just wrong, and it shows up in every signature people read.

I'm renaming to `bLocalePath` in place and not adding correctly spelled overloads beside the old ones. The parameter name matters at the declaration site and to callers that use named arguments. C# callers that pass it by position are unaffected by a rename. Callers that use named arguments (`bLacalePath: false`) would break at compile time, so I still need to search the project for those and fix them. I'm doing Image2D's constructor parameter, its field and both `if( bLocalePath )` checks together with CacheImage, so the name stays the same from the cache down to the atlas load. I'm leaving the default of `true` exactly as it is.

In the same pass I'm fixing `btn_goolgeLogin` in CtrlOption, which is a local variable and is safe to rename. I'm also fixing the call to `setChnageFB`. That one depends on PacketSyncInfo's method being renamed to `setChangeFB`, and I need to check for any other callers. No behaviour test is really needed. A clean compile is the main check, plus a quick look that locale and non-locale atlases still load.